Several local variables in the OLK file reader have misleading names. The scan method's success flag is called `blLVL`, which says nothing about its role. The contact loop holds a `ContactsItem` in a variable called `objCal`, as if it were a calendar item. Related helpers use member-style or parameter-style prefixes on locals. This makes the reader harder to follow and maintain. The names should match what the variables hold, with no change in behaviour.

In the scan routine, `blLVL` starts false. It is set true once the per-type reads finish, just before `m_blScanningIsInProgress` is cleared. The catch block resets it to false before logging, and the method returns it. Its only job is to be the method's return value, so I will call it `blReturn`. In the contact-reading loop, each file is parsed by `readOlk15Contact` into `objOlk15Table`. A new `ContactsItem` gets its `ContactFilePath` set. The item is filled by `readDataTableForContact` and passed by ref to `ProcessSingleContact`. Calling that item `objCal` looks like a copy-paste from calendar code, so `objContact` fits better. It also matches the other contact reader, which already uses `objContact`.

This is purely a rename. I am not touching the control flow, the progress math, or the order in which `ContactFilePath` is set before mapping. The same cleanup applies in the helper file. There, `m_strColName` in `getColumnNameForNote` is a local, not a member, and `p_objDataTable` in `readAllContact` is a local, not a parameter. `EventCount` in the contact reader should say what it counts, so it becomes `ContactCount`. Each new name must replace every use in its scope so the code still compiles. I also need to check that no new name clashes with an existing field. No new tests are needed. The existing scan and contact paths should return and process exactly as before.